In the beacon details view model, the dialog setup code keeps its DialogConfiguration in a local variable named just "o", both in the clear-data confirmation and success paths and in the readings-download result path. The name says nothing about what it holds, which makes these handlers harder to read and review. The variables should have descriptive names. Dialog messages, labels, commands and behaviour stay exactly as they are.

Three places in this view model build a DialogConfiguration and pass it to _dialogService.ShowDialog. The first is the confirmation prompt, which first calls CheckAutoRefresh to pause refresh, shows "Common.AreYouSureClearData", and maps No to RefreshCommand. The second is the success message "BeaconDetails.DataCleared" shown after ClearBeaconData returns success. The third is the message after readings are downloaded, which is formatted from TextSource. Each one stores the object in a local called "o", which gives no hint of its role and reads badly next to neighbours like "result" and "message".

I'll rename each local to dialogConfiguration, which matches the type name. A shorter name like "dialog" or "config" would be ambiguous next to _dialogService. The scopes don't overlap: two of them sit in separate lambdas and the third in a different method branch, so using the same name in all three causes no shadowing conflict. Each rename covers only the declaration and the one ShowDialog call that uses it. The object initializer contents stay byte-for-byte the same, and so does the surrounding control flow, including the IsRequestCanceled/Failure branches.

This is a pure rename, so behaviour can't change and there's nothing new to test. The existing tests that check the dialog's Message, its labels and which command is wired to Yes and No should still pass without edits. I'll probably check the other files in this change for the same "o" pattern so the naming stays consistent across view models.